The base class exposes its spawned object through a cryptically named `hf` property, which only aliases `f_gameObject`. Readers have to look up what `hf` means, and having two names for one field makes the prefab lifecycle code harder to follow. All code should use the single real field name, and the alias should go away.

Right now `hf` is a protected property whose getter and setter just read and write `f_gameObject`, the object generated from the prefab. The class uses it in `Exit`, `EnableCollider` and `DisableCollider`. A subclass's `SetData` also leans on it heavily when it instantiates, reparents, renames-checks and destroys the prefab instance. The name says nothing, and the only hint is a Japanese comment pointing back at `f_gameObject`. I could rename the property to something descriptive, but a passthrough with no logic adds nothing, so I'll delete it and reference the field directly.

Behaviour doesn't change because the accessor had no side effects. The Unity null checks before `Destroy` stay as they are. Removing a protected member breaks every derived class that uses it, so `SetData` in the other file has to switch over in the same change. Other subclasses probably use `hf` too and still need a search. The check is simply that the project compiles with no `hf` references and that prefab create, replace and destroy work as before.